The container job tests leave their scratch folder behind after every run. The test class writes a catalogue and a recording into its working folder, and disposal only restores the language and interpreter-root settings, so files pile up on disk between runs. Each test run should remove that folder when it finishes. While touching this, the input helper's unused file-name parameter should go: every test relies on the default, so the optional name only adds noise.

The disposal method of ContainerJobsTests now resets CurrentLanguage.English to false and puts ParametersContainer.InterpterRootFolderPath back to _InterpreterRoot, but it never touches _Folder. Input writes jobs.cfg and jobs.dat into that folder through ContainerFixture.WriteCatalogue and WriteRecording, and the jobs under test probably produce more output beside them. Nothing deletes any of this, so each run leaves a directory behind. I add Directory.Delete(_Folder, true) after the settings are restored. The recursive flag is needed because the folder is never empty by then. Putting the delete last means the global state is restored even if deleting the folder throws.

Input takes an optional Name that defaults to "jobs" and goes into both file paths. I'm assuming no test passes another name, but I'll grep the class to confirm before dropping the parameter. Once it's gone, the paths are simply fixed at jobs.cfg and jobs.dat in _Folder. I'll keep a named-file overload only if some test really needs two input sets.

One edge case is a test that deletes _Folder itself, or a constructor that fails before creating it. Directory.Delete would then throw from Dispose and hide the real failure. I should check how _Folder is made. If it is created per instance, say under a unique temp path, the unconditional delete is fine. Another risk is open file handles from jobs that have not finished, which would make the delete fail on Windows. Tests should dispose their readers first. The existing tests should check this by passing and leaving no folder on disk afterwards.